Setting the hero's level directly, for example from the Hero debug screen, fires the level-up but does not unlock what the new level should, such as the first tower room and its map at level 3. It should behave like a level-up reached in play.

Right now the setter compares lvl against the stored PlayerLevel and, if it is higher, invokes OnLevelUp and fires the LevelUp quest event. Only after that does it write PlayerLevel and reset CurrentExp to 0. So every listener still reads the old level from the data store. The quest event is built from `level`, which is probably read from the data store too, so it would carry the old value. Anything keyed to the level, like the tower room feature unlocks, sees no change.

I will keep the comparison, but take it first and hold it in a local bool. Then I write the level and the zeroed exp, and only then fire the events. Comparing after the write would always be false, so the bool has to be taken before. Setting the same or a lower level still fires no level-up events. OnExperienceGained still fires last. A test should load the post-tutorial save at level 1 and type 3 into the hero level input. It should then check that Hero.level is 3 and that TowerRoom1 and MapTowerRoom1 are unlocked.